A few vehicle menu item fields in the menu script have names that don't match what they spawn or the naming style of their neighbours. `policee` backs "Police Cruiser". `stretche` backs "Turreted Limo". `Verlierer` is the only field with a leading capital. Rename these three so each name matches its menu label and the lowercase convention. The goal is readability. Menu behaviour should not change.

Today the emergency menu builds its "Spawn ~b~Police Cruiser" item into a field called `policee`. The sedans menu builds "Spawn ~b~Turreted Limo" into `stretche`, which is easy to confuse with the separate `stretch` field that spawns "STRETCH" while this one spawns "LIMO2". The sports menu uses `Verlierer`, the only capitalised field. That oddity even needed a comment in `OnVerliererSelected` explaining the case-sensitive reference. I'll rename them to `policecruiser`, `turretedlimo` and `verlierer`, because those names come straight from the visible labels. I'm not restructuring anything else.

Each field is used in three places: the `private UIMenuItem` declaration lists, the menu-building code where the item is created and added, and the handler that compares `item ==` against the field. All three have to change together or the code won't compile. In the limo handler I'll also rename the local `stretcheSpawn` to match. The "policee" handler probably also compares against the field and needs a look. The explanatory comment about `Verlierer`'s capitalisation becomes moot once the name is lowercase, so I'll drop it. A check should confirm that each of the three entries still spawns its own model and that "Stretch" and "Turreted Limo" do not both fire on one selection.